The backpack button on the HUD only opens the consumables menu, so a second press cannot close it again. The player has to leave the menu some other way. Consumables are also usable during an AI turn, when the active unit is a monster. Using one should end the hero's action for the turn, but the action command stays available afterwards. The button should toggle the menu, though not while a consumable is being aimed. Consumables should be usable only on the player's turn, and using one should count as the turn's action.

Today `CanUseConsumableItem` checks only that there is an active unit, that it has not performed its action this turn, and that no combat is in progress. Nothing stops a monster's activation from being treated as eligible, so I add a `TurnOrder.IsAITurn` guard, which needs the `SolroRel.TurnOrderSystem` using. `OpenBackpack` only goes through the tutorial gate and then opens the menu. `UnitUsedAConsumableAction` calls `CompletedAbilityAction` on the active unit, which marks the action as done. It does not tell the `ActivationController` to drop the action command, so probably that command still shows. I add `SkipActionCommand(activeUnit)` after marking the action complete, holding the unit in a local so both calls target the same unit.

For the button, I rename `OpenBackpack` to `ToggleBackpack`. It first checks whether `GameSceneMenuController.ActiveMenu` is the `ConsumableItems` menu. If it is, it closes the backpack only when `ConsumableActionController.Active` is false, and otherwise does nothing. Closing mid-aim would probably leave the aiming controller without its menu. I do the check before the tutorial gate so a tutorial that keeps the backpack shut cannot also stop it from being closed. The inspector binding and the scene setup must point the button at the new name, and any other caller of `OpenBackpack` still needs a look.

Tests should pin down four things. A second press closes the menu. A press while aiming leaves it open. During an AI turn `CanUseConsumableItem` is false. After a consumable is used the hero's action is spent and the action command is skipped.